Finished workflow processes have no batch way to be archived or cleaned up. An administrator cannot copy the workflow history of completed, cancelled, approved or rejected processes onto their list items. Form items cannot get a printable MHT snapshot of the form, with its attachments, once the history is copied. Old workflow data cannot be purged for one list, or for every list of a site minus some exclusions, before a given date. I want all three as callable operations. The purge should report which process ids it removed, as JSON, so the caller can log or check them.

This class already has the pieces each step needs: GetContextWrapper for a workflow context, GetProcess to load a WFProcess by id, GetListItem and ReadFileBinary for SharePoint items and files, and calls into WFProcessHelper and SVCoreUtility. What it lacks is any routine that finds the finished processes at a given archival stage and drives them forward. The archival status on WFPROCESS carries that stage. It is 2 until the history is on the item, then 1 for a form that still waits for its MHT copy, then 0 when everything is done. I will write that contract into the doc comment so the three methods agree on it.

To pick the rows I query WFPROCESS directly with a SqlCommand on the context's connection. I filter on ArchivalStatus and on Status being one of the four finished WFProcessState values. Every value goes in as a parameter, and the ids come back ordered by ID. I read all ids into an ArrayList and close the reader before touching any process. SetofflineHistory and GetProcess probably use the same connection, so processing rows while the reader is still open would likely fail. One private helper, taking the wanted archival status, serves both the history copy (status 2) and the MHT step (status 1).

Copying history just loops and calls WFProcessHelper.SetofflineHistory with true, logging each id. The MHT step is heavier. I take the site and web guids from the process definition: context2 is the site and context is the web. Under elevated privileges I open the pair, load the item and its form, and package the form XML with its default view and attachments through the "mhtml" packager. I attach the result as "<process name> <id>.mht" and save with SystemUpdate so the item's modified metadata is left alone. After that I set the offline-history-ready flag on the item and move the archival status to 0. If a step throws partway, the process keeps status 1 and a rerun picks it up again. Whether a leftover attachment of the same name then causes trouble still needs a look.

The purge first resolves list guids under elevation. With a list name, I match only that title. Without one, I take every list whose title is not in the ignore list. For each guid I select the finished processes whose ReferenceId begins with the guid followed by ";" and whose CompletionDate is strictly before the cutoff. I collect those ids before calling WFProcessHelper.RemoveWorkflowDetails, because afterwards the rows are gone. The result is serialized with JavaScriptSerializer and logged at debug level.

Besides this file, the project needs references for System.Data.SqlClient and System.Web.Extensions if they are not already present. Whatever timer job or service exposes these operations must also be wired to call them. That probably lives elsewhere and still needs checking.

Tests should pin down several things:
- Only the four finished states are selected, and only at the requested archival status.
- History copy leaves form processes at 1, and the MHT step ends at 0 with one attachment and the ready flag set.
- The purge honours the strict "before" bound, the single-list match and the ignore list.
- The JSON array lists exactly the purged ids, and an empty match yields an empty array.